The menu offers Close All Documents, but the DESFire module's document pane ignores it: open command documents and the key store document stay open. The menu also has no idea how many documents the module has open, so it cannot tell whether closing all makes sense. The DESFire module should close every open document when the user picks Close All Documents, and it should keep the menu told how many documents are currently open.

Right now the handler on the menu model's PropertyChanged only reacts to KeyStoreEnabled, which opens the key store document through CreateOrSelectDocument or removes it from _documentPane, and to LoadKeyFile or SaveKeyFile. The menu model exposes a NumberOfDocuments property, and the menu's Close All Documents sets it to -1 as its request. The module never listens for that, and it never writes the count back. That is why nothing closes and the menu's idea of the open documents goes stale. I add a branch at the top of the handler. When NumberOfDocuments changes to a negative value, it clears _documentPane.Items and resets the count to 0. The reset raises PropertyChanged again, but 0 fails the less-than-zero test, so the handler does not loop.

I use the menu model as the channel, not a direct call into the module, because it is already the shared surface between menu and module. The ISOlayers module gets the same handling, so both modules share one protocol. The count also has to be refreshed wherever the pane changes. That means after the key store document is removed, and after a new document is added in CreateOrSelectDocument. I always take the count from _documentPane.Items.Count rather than adding or subtracting by hand. Documents the user closes with a tab's own close button probably don't update the count yet; that still needs a look. A test should check that opening documents updates the count and that setting it to -1 empties the pane and leaves 0.